Some parts of the USB analyzer's topology code and the suggestions card are harder to read than they need to be. There are casts that probably change nothing, one-use boolean temporaries, a status choice written as a negated condition, a SuperSpeedPlus check that tests the speed twice, and per-iteration copies of the loop variable made only so delegates can capture it. I want these spots tidied so the intent is obvious at a glance. The port matching, the port pairing, the status shown, the PlusCapable flag and the card actions must all behave exactly as they do today.

When the code matches a hub port to a child device by address, it compares `(int)childAddress[c].Value` with the port index `i`. If the stored address is already an int, the cast is noise, and I can compare the value directly. That holds only if the type really is int, which I need to confirm, because a wider or unsigned type would change which comparison the compiler picks. In the routine that pairs ports across the two hub halves, `ga` and `gb` are used once each, straight after they are set. Putting the two `Any` checks into their `if ... continue` statements keeps the same short-circuit order and the same `Find` and `Union` calls.

The status line reads `!(err != null && fast.DevInst == 0) ? fast.Status : err.Status`. I want to flip it to `err != null && fast.DevInst == 0 ? err.Status : fast.Status`, which is the same choice but matches the comment above it. `err.Status` is still read only when `err` is not null. The PlusCapable line tests `k.Device.IsSuperSpeed && k.Device.Speed == UsbSpeed.SuperPlus`. Dropping `IsSuperSpeed` is right only if it is always true whenever the speed is SuperPlus. I need to check how BuildDevice and the device type derive it. If it can be false for a SuperPlus device, this is a real behaviour change and not a tidy-up.

In the suggestions card, the loops over `sum.Slow` and `sum.PlusOnSuper` copy `d` into `dev` before the action delegates capture it. Under C# 5 and later, a `foreach` variable is fresh on each iteration, so capturing `d` directly gives each item its own device. Tests should check that each slow-device item's cable action uses that item's own port and speed and not the last loop value. They should also cover both status branches, with and without a device node, and confirm that a SuperSpeedPlus device still sets PlusCapable.